The URL query-string helper `UrlParameters` sits loose at namespace level in the Yandex Disk code, apart from the transfer class it mainly serves. It should belong to that class, so the namespace stays tidy and the helper's ownership is clear. The files that build request URLs must still compile and work as before, and the query strings they produce must not change.

Right now `UrlParameters` is a separate top-level class after the closing brace of the class above it in the `Talretec.YandexDisk` namespace. It holds a private dictionary. `Add` skips an empty or null key or value and overwrites a key that already exists. `GetUrlParametrs` escapes each value with `Uri.EscapeDataString` and joins the `key=value` pairs with `&`. I want to move it inside the enclosing class, probably `FileTransfer`, as an `internal` nested class, and keep its body exactly the same. Only the indentation and where it lives change.

Once it is nested, other files that use `UrlParameters` by its short name will stop compiling. I could qualify every use as `FileTransfer.UrlParameters`, but adding `using static Talretec.YandexDisk.FileTransfer;` to those files keeps their call sites as they are. `using static` brings in nested types, but it needs C# 6 or later, so the project's language version needs a check. I also need to look for any other file that refers to the class and isn't updated yet. A test should check that the query string stays the same: empty keys or values are dropped, a repeated key keeps its last value, reserved characters are escaped, and pairs are joined by `&` with no `&` at the start or end.